The PdfForm partial that handles template prototypes and resolves use and usehref references also declares XfaBind, the record for a template object's bind declaration (match, ref and the use reference for oneOfChild). That type has nothing to do with prototype resolution. It should be declared next to the binding code that uses it, so each part of the form code only holds its own concern.

In this partial of PdfForm, the first thing declared is a private sealed record, XfaBind(Match, Ref, Use). It carries the template-net binding rule, the data-model binding, and the reference's own use reference for oneOfChild. The rest of the file, going by the summary that follows it, deals with the prototype objects of one template file keyed by id, and with resolving use and usehref against them and against the other template files. The bind record sits here only by placement. It makes this file look as if it takes part in binding when it does not.

I plan to drop the declaration from this file. The record is private and nested in the partial class, so declaring it in any other part of PdfForm keeps it visible to the same code. That leaves the other partial files to check. The declaration probably belongs in the partial that reads bind elements and merges data. I need to confirm that exactly one declaration remains, because a duplicate would not compile and a missing one would break every caller. If a search shows nothing uses XfaBind at all, it can simply go. Binding behaviour should not change, so the existing binding and oneOfChild tests should still pass unchanged.